The app has no store directory in the profile area. Users want to look up the chain's stores: search by name or address, see the nearest stores first when their location is known, narrow the list by region, store type and the services a store offers, and open a store's details. Lists, services and regions shouldn't be re-fetched on every screen visit. This feature needs its data sources reachable from the common DI setup so the screens can resolve them.

The common registration module already wires the ecom services, the tracker and the review services as singletons, and it registers Refit APIs through RegisterApi against the admin tool host or the ecom host. The new store directory pieces are StoreRepository, StoreServiceRepository and RegionRepository over a shared StoresMemoryCache, plus a filter service and a details item view model. None of them can be resolved until they are registered here. I register StoresMemoryCache with RegisterMany as a singleton. All three repositories take that concrete class in their constructors, so it has to be one shared instance; otherwise each ClearCacheAsync would only touch a private copy. The repositories and IFullStoreFilterService are singletons too. StoreRepository reads _filterService.Filter on every search, so the filter the list applies must be the same object the repository sees. StoreDetailsServicesItemViewModel stays transient, because each row needs its own instance.

IStoreDirectoryApi goes through RegisterApi with adminTool, alongside the loyalty, info pages and gift card APIs. Whether the directory really lives on the adminTool base address still needs checking against the backend. RegionRepository uses the existing IStoreApi, which is probably registered already; I should confirm that. A test should resolve each repository from the container and assert they share one cache instance. It should also check that a search key changes when the filter's region, type or services change.